Saving settings breaks when the application runs on Mono. The config file's appSettings section points to a separate file. When settings are saved through the settings manager, Mono empties that file and then throws NotImplementedException, so user changes are lost and earlier values are wiped. Saving needs to work on Mono as well. Values changed through the setter methods, including encrypted ones, should be persisted to the configuration file. Other content and formatting in the file should stay intact.

Right now Save simply calls config_.Save(ConfigurationSaveMode.Minimal) on the Configuration object opened in the constructor. Both setters remove the key and re-add it. One stores the plain value and the other stores the DES-encrypted value from Security.DesCryptogram.Encrypt. Each also writes into ConfigurationManager.AppSettings. On Mono, when appSettings carries a file attribute, the writer truncates that external file and then throws NotImplementedException. Because that happens inside the framework, I can't fix it by picking another save mode.

I'll keep a dictionary, changed_, of keys set since load. Both setters record into it, and the encrypting one records the encrypted text. Save then stops going through the Configuration API. It loads config_.FilePath as an XmlDocument with PreserveWhitespace on, so the layout survives. It finds /configuration/appSettings. For each changed key it updates the value of the existing add element, or appends a new add element, then writes the file back. Changed values end up in the file's own appSettings rather than the external one. I am assuming the runtime lets inline entries override or merge with the referenced file, and that still needs checking. Tracking only the changes keeps settings I didn't touch from being rewritten.

Edge cases. If the file has no appSettings element, section is null and the loop will throw, so that case needs a look. Keys go straight into the XPath string, so a key containing an apostrophe would break the query. changed_ is never cleared after a save; that is harmless, since the writes are idempotent. A test should set a plain and an encrypted value, call Save, reload the file, and check both add elements carry the expected values. It should also confirm the referenced file and the other entries are left unchanged.